When a user-defined run's run.xml defines no steps for a test group, starting that group throws instead of just carrying on. The same happens at group end when no "ended" steps exist. Groups and configurations without steps should run quietly and produce no output.

In the starting-group handler, once sRunState is Started, I index mOnStartingTestGroupSteps[testGroupName] directly. If run.xml has no entry for that group name, the dictionary indexer throws KeyNotFoundException. At group end, I pass mOnUserDefinedGroupStepsEnded into mExecuteStepContainerRecursive without checking it. That field is probably null when run.xml declares no ended steps, and I still need to check whether the recursive executor handles a null container. The simplest fix is to treat missing steps as "nothing to do". I'll use TryGetValue together with the run-state condition, and put a null guard before running the ended steps. This is better than adding empty containers for every group, because the group names are only known at run time.

The state changes stay as they are. UserDefinedApp and sRunState are still set, so only step execution is skipped. For tests, I'll add a group called "No Steps" to the existing run and expect the same output as before. I'll also add a configuration, Fsl14, that has no steps at all. After start and end it should leave UserDefinedApp false and produce empty output.